The validate command is tested against several 2026 forms and a few 2025 ones. Records for the 2025 editions of 5498, 1099-PATR, 1099-A, W-2C, 1094-C, 1094-B and 1095-C are not covered. They should be checked like the others. A clean record should pass. A record with a mistake should fail and name the offending field with that form's message. Each form must apply its own year's rules. For example, a 2025 W-2C must be held to the 2025 social security wage base of $176,100.00, not the 2026 one. Filers correcting or sending 2025 returns depend on this.

Today the tests run each form and year through the Validate helper. ValidRecordPasses expects a clean sample record to pass. RecordWithMistakeFailsNamingField applies a JSON patch to the record, then expects output that starts with "Record 1 (Id 1): invalid", an exit code of 1, and a line of exactly two spaces, the expected text and Environment.NewLine. I want the same checks for the 2025 forms listed, so a missing or wrongly wired year shows up as a failure rather than being silently skipped.

Choosing mistake cases needs care where rules depend on other fields. For the W-2C wage base I set the corrected box 3 value high enough to exceed the limit. The expected text names $176,100.00 so that a mix-up with the 2026 base would fail. The W-2C "one type of correction" rule fires when Corrected_SSN_ is set together with a previous SSN. It is reported against Wages_tips_corr_, and the message probably goes on past the part I want to pin down. The 1094-C column B versus column C check only runs once the record is authoritative, names a total form count, is not in an aggregated group and has 12-month MEC set. I set all of those, then make the FTE count 60 against a total of 50. For 1094-B and 1095-C, nulling a required field or the contact phone should produce the required-field and telephone messages.

Because some messages are long, matching the whole line with the trailing newline would force me to copy full messages into the attributes. That is brittle against small wording edits. I'd rather drop the newline from the assertion and match on the two-space indent plus a prefix. The cost is that a line which merely starts with the expected text also passes. The field-name prefix and the fixed indent keep that risk small. Existing cases still pass, since their full text remains a substring.

The 2025 forms probably need matching work elsewhere so these pass, and that still needs checking. A related print test adds the W-2C 2026 Copy2 layout. DatabaseCommands stops being partial, so I should confirm nothing else declares a part of it.